Feature-unlock checks across the UI pass bare numeric IDs such as 136, 104 and 102 to FuncOpenDefine. That makes the code hard to read and easy to get wrong. Each feature should be referred to by a readable, centrally defined name, and unlock behaviour should stay exactly the same.

Right now SoulTempleIcon calls FuncOpenDefine.RegBaseFuncOpenEvent with an array holding the literal 136. Its visibility check is World.IsNormal() && FuncOpenDefine.IsOpen(136), followed by grid.Reposition(). The same pattern runs through SoulControlUI (104), MianFaceUI's novice-guide checks (100–106, 118, 123, 136) and EquipEnchanceMainUI's GetOpenQuest calls (101, 102). The numbers mean nothing at the call site, and a typo would silently check the wrong feature. I'll give each ID a named constant on FuncOpenDefine, such as MianFace_SoulTemple for 136, and use those names everywhere instead of a separate enum. The API already takes int, and a const int keeps every signature unchanged.

Each constant must keep its current value, or the icon will appear at the wrong time. This file has two uses, the registration and the IsOpen check, and both should move to the same name. The nearby comment still says "feature 136", which is acceptable. A test should confirm that each constant still equals the old literal, for example MianFace_SoulTemple == 136 and Func_Soul == 104. Other files with bare IDs may remain and still need a look.